The code-behind for the filter view is harder to read than it should be. The Return-key handler names its casts `tb1` and `tb0`, which hides which one is the `UpDown` and which is the plain `TextBox`. The three rotary-dial handlers copy `valoreAttuale` through throwaway locals such as `x`, `y` and `invBw` before using it. I want this cleaned up so each handler says plainly what it does. Behaviour must not change: the same frequency, gain and bandwidth values reach the model, and the same notifications fire.

Right now the key handler casts `sender` to both `UpDown` and `TextBox` under the names `tb1` and `tb0`, takes the binding expression from whichever cast is non-null, and calls `UpdateSource` on Return. The dial handlers for frequency, gain and bandwidth each read `rv.valoreAttuale` into a local first. The frequency handler also stores `Math.Pow(10, x)` in `y`. The bandwidth handler copies `startBw` into `invBw` and compares against that. The name suggests an inversion, but the value is passed through unchanged. That misleading name is the main reason to touch this code, because a reader could assume the bandwidth is inverted somewhere.

I will rename the casts to `ud` and `tb` and leave the two-cast structure as it is. Turning it into a pattern match or an else-if chain would also work. Keeping the existing shape makes it obvious that nothing changed, including the order: the `TextBox` check still runs second. In the dial handlers I will assign the expression straight to the fields `startFreq`, `startGain` and `startBw`. The fields stay, because other handlers in the class probably read them. The bandwidth comparison and assignment move to `startBw` directly, so `FireBw` still fires only when the model value actually differs.

The frequency value is still truncated by the `(int)` cast, and that stays as it is. `valoreAttuale` is read once per handler, as before, so there is no double evaluation. Nothing outside this class needs to change. Because this is a pure refactor, a test should feed each dial a known `valoreAttuale` and check three things: `Model.Freq` equals the truncated power of ten, `Model.Gain` equals the raw value, and `Model.Bw` updates and notifies only when the value changes. Return in an `UpDown` or a `TextBox` should still push the binding.